The violations list page no longer compiles. ViolationsListPage is a partial class spread over several files, and more than one of them declares the same constructor taking ViolationsListPageViewModel, so the project will not build. The page should have exactly one constructor and build cleanly again.

Right now ViolationsListPage is declared in several places. This file holds the rotation-block template helper. Another partial holds the violation item template. Even the view-model file carries a stray partial declaration. Each of these defines the constructor that calls base(viewModel) and InitializeComponent(), which the compiler rejects as a duplicate member. This file also adds a [XamlCompilation] attribute and has usings for RalriTec.Database.Data.Enums and RalriTec.DataObjects.Models. I don't think those usings are needed here.

I'll keep the partials that build DataTemplates focused on those helpers only. I'll drop the constructor from each of them and delete the stray partial in the view-model file. The constructor must still exist exactly once, probably in the page's main code-behind next to the XAML, and I need to confirm it is really there. Dropping the attribute here also needs a check, in case compiled XAML for this page relies on it. The test is simple: the project builds, and the page resolves through DI with its view model and renders both item templates.